The Silent_Creek chair sitter and bed sleeper gates each repeat the same block. It sets the NPC's position, looks up its template under CharResourcePool and attaches three clips: a begin clip, a looping state clip and an end clip. Only the x position, the template name and the state name differ between the two. The goal is to express the pattern once, so that adding or tweaking a furniture-using NPC means changing values rather than copying five lines. Behaviour must stay exactly the same.

Right now Gate_SC_ChairSitter and Gate_SC_BedSleeper are nearly identical. Each moves the GameObject to a fixed x with y 0.05 and z 0. Each finds its template under the root at "CharResourcePool/" plus Chair_Sitter or Bed_Sleeper. Each then calls Characters.AddClip three times: NPCSitDownBegin or NPCLayDownBegin at 0.5, the bare state at 1 with the loop flag, and the End variant at 0.5. The clip names follow a strict pattern of state, state plus "Begin" and state plus "End". So I can pass the state once and build the three names, which is cleaner than passing three separate strings. I'll write a small static helper that takes the go, the x, the template name and the state, and have both gates call it with 52 and 76.

I'm keeping the durations and the loop flag fixed inside the helper, because both callers use the same ones. If a future NPC needs different timings, that is the point to add parameters, not now. The y of 0.05 and the z of 0 stay hardcoded too. The lookup still dereferences Find's result directly, so a missing template still throws much as it did before. The only difference is that the error now comes from the .gameObject access inside the helper. A test should confirm that each gate places the object at its x, 0.05 and attaches the same three clip names with 0.5, 1 (looping) and 0.5 to the right template. No other code needs to change.